This class's config, group-config and macro string methods depend on the BLOCK enumeration in Timp2EPARMRProtocolService just to get the BOX_PARAMS block number. Several sibling classes depend on other enumerations in the same way. These classes should no longer depend on those enumeration types, and every string they produce must stay exactly as it is today.

Right now GetEPAConfigString builds the prefix "BOX_PARAMS,ID," by casting Timp2EPARMRProtocolService.BLOCK.BOX_PARAMS to ushort. GetEPAGroupConfigString writes "BOX_PARAMS,ID" with no trailing comma. GetEPAMacroString compares subBlockNumber with the same enum member, although that branch is empty, so macrostring stays empty. The enum is only used for its number. I'll write the number directly as (ushort)24. I'm keeping the casts and format strings unchanged so the type and layout of the output stay the same. I still need to confirm that BOX_PARAMS really is 24, because a wrong number would silently change what goes on the wire.

The sibling classes need the same treatment. ADD_BOX_DEV becomes 18, and SUBBLOCK.VALUE_2 becomes 2 both in the config lines and in the macro switch case. The macro-devices box type and sub-block become 10, E_TIMP2_User_Agent becomes 3, and eMessageTypes.ConfigMessage becomes 48. Each of these needs the same check against its enum. A test should pin the exact strings: for ID 5, the config prefix here should be "24,5," and the group string "24,5". The empty macro branch should still leave macrostring empty.